Two things in the main game scene setup are off. Generated floors are still built from prefab chunks full of spawner markers, but the game builds those floors from its chunk records (basic spawns), so quick games don't follow the real level path. Also, leaving a multiplayer game back to the title menu takes the network manager down with it, and nothing is left to build a new one from, so a second multiplayer game in the same session can't start. I want generated floors built from chunk records, and a fresh network manager available for the next game after one is left.

Right now the scene builder sets gc.agentPools and gc.noSceneChanges but leaves basic spawns off, so LoadLevel builds generated floors from the room and yard prefabs in ChunkLoad.chunkList. The chunk setup code is switching: the room and yard become ChunkData records with spawner records, held by a ChunkLoadBasic object in the scene. Only the home base and tutorial stay as marker prefabs. So the scene has to set gc.basicSpawns to true and fill the ChunkLoadBasic's records. I'll get it with Build.Child under the scripts object, named "ChunkLoadBasic", because the tests look it up by that name. LoadLevel probably turns basicSpawns off by itself for the home base and tutorial. That needs checking, because if it doesn't, those prefab chunks would go down the wrong path.

For the network side, QuitToMainMenu now does the game's full leave path. It calls StopHostingExtra or StopClientingExtra, clears the seats and session data, resets multiplayerMode and serverPlayer, and then starts gc.RemakeNetworkManager. That coroutine needs gc.networkManagerPrefab, and the scene never sets it. I'll move the component setup into one private helper that adds NetworkManagerB and NetworkManagerUWP, sets playerPrefab to Prefabs.agentPlayer, and adds the HUD. I'll run it once on the live scene object and once on an EngineHost prefab. The live object gets its references through GetComponent instead of keeping the AddComponent results. Sharing one helper keeps the prefab and the live object from drifting apart, which could happen if I copied the setup by hand. The prefab also needs Build.Deserialize, like the other prefabs probably get. Without it, fields such as playerPrefab may not come through when the prefab is instantiated. I should check that RemakeNetworkManager really instantiates this prefab and swaps both gc references.

Edge cases. The prefab must not be a live scene object, or the quit path would tear it down along with the first manager. That's why I'm building it through CreatePrefab rather than Build.Obj. The order inside the scripts setup matters too: ChunkLoadBasic has to be filled before any floor loads.

Tests should check that a quick game ends up with gc.basicSpawns true. Each level chunk's spawnerList should be the same list object as its matching record's, and loadLevel.spawnersBasic should be drained. The yard count should match the number of SlumDwellers and the number of Bananas. For the network, a test should leave a multiplayer game and check that a new NetworkManagerUWP exists with playerPrefab set, so that a second game can host.